When saving a data source fails, the form gets stuck: the saving state never clears and the user gets no explanation. A failed save should show the error message in the form, leave the form open for a retry, and not record an audit entry.

Right now the save handler records whether the record is new, then awaits ConfigService.SaveDataSourceAsync and reloads the list with GetDataSourcesAsync, with nothing catching errors. If either call throws, the exception escapes, isSaving stays true and the form stays open with no message. Since isSaving is probably what disables the save button, the user can't retry or see what went wrong. The code already has formError for messages in the form, so I'll wrap both awaits in a try/catch and, on failure, set formError to "Save failed: " plus the exception message, clear isSaving, and return early.

Returning early skips AuditService.Log, so no DATASOURCE_CREATED or DATASOURCE_MODIFIED entry is written for a save that failed. One edge case: if the save succeeds but the reload throws, the user still sees "Save failed" even though the record was stored. I accept that here. A test should make the save throw and check that formError holds the message, isSaving is false, the form stays open and no audit entry is written.